The stair and enemy proximity checks in the Bald character script use throwaway local names like col, col1, col2, col3, coll and col0. These names don't say what each probe detects. They also clash: in the wall-check block the eye probes are col2 and col3, while in dis() the same eye probes are coll and col0. That makes the stair-climbing logic hard to follow and easy to break when editing. I'd like these locals renamed so each one says what it detects, with the same naming in both places. Gameplay behaviour must stay exactly the same.

Right now the wall-check block makes two overlap checks around the body. One is a stair probe with radius 1.25 stored in col. The other is an enemy-layer probe with radius 4 stored in col1. ischeckwall is set to false only when both hit, bomb.isstair is true, and the enemy's tag isn't "off". Just below that, two 0.1-radius stair probes at lefteye and righteye go into col2 and col3. Those feed isstairnear, which is also gated on col1. In dis() the same two eye probes are made again, but there they are named coll and col0. They are paired with an OverlapCircleAll on the enemy layer at point.position, and each one can trigger rightAngleJump.

The problem is only readability. Nothing tells a reader that col is a stair probe and col1 is an enemy probe. And the left-eye stair check is called col2 in one method and coll in the other. When you compare the two methods to see why isstairnear and the right-angle jump disagree, you have to keep translating the names in your head.

My plan is a straight rename. The body stair probe becomes stair. The enemy probe becomes coll. The eye probes become leftstair and rightstair in both methods, so the matching checks share a name. I'm not pulling the repeated eye probes into a helper. That would be a nice follow-up, but it would change how the code is structured, while this change should be easy to check as a pure rename. I'm also leaving every radius, layer mask, tag comparison and condition as it is, along with the comments that describe them (1.25, 4, 0.1, "off").

The one real risk is scope. col1 is declared in the wall-check section and then used again in the isstairnear section below it, so every use has to move to coll, not just the declaration. In dis(), the name coll goes away and becomes leftstair, while in the other method coll now means the enemy collider. They are separate methods, so the locals can't collide. I still need to check the enclosing method in the first block for any existing local or nested-scope variable called stair, coll, leftstair or rightstair, because C# rejects a local that conflicts with another in an enclosing scope. I also need to check whether the class has fields with those names. A local with the same name would quietly hide such a field inside these blocks and change what any later line in the same scope refers to.

Order and polarity matter too. In dis(), the first if must stay tied to the left eye and the second to the right eye. Their bodies may differ further down, so swapping the names would be a real behaviour change rather than a cosmetic one. Likewise, coll must keep replacing only col1, the enemy probe, and never col, the stair probe. Otherwise the tag check would run against the wrong collider.

To test this, behaviour should be identical before and after. A play-mode check should confirm three things. ischeckwall drops to false only with a stair within 1.25, a non-"off" enemy within 4, and bomb.isstair set. isstairnear turns true only when an eye touches a stair under those same enemy and bomb conditions. rightAngleJump starts from either eye only when ischeck, isjump and bomb.isstair are true, the first enemy found is vertically still within ±0.001, and its tag isn't "off". Beyond that, a clean compile is the main proof that no reference was missed.